The Initialize-TlsCsr cmdlet and its sibling Initialize-* model cmdlets don't build. Their Cmdlet attribute takes the Initialize verb from the wrong verb class, and some files carry unneeded using directives. They should compile and still register under the standard Initialize verb.

Right now the InitializeTlsCsr class declares its verb with VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so this attribute argument probably fails to resolve. I'll switch it to VerbsData.Initialize. The noun "TlsCsr", ConfirmImpact.None and the OutputType stay as they are, so the cmdlet's name and output don't change. I'm fixing the reference itself rather than replacing it with a literal "Initialize" string, because the generated cmdlets consistently use the verb constants.

The file also imports EvteTo.Bindings.Helpers, which the class probably doesn't use and may not resolve, so I'll drop that directive. The same verb fix applies across the other Initialize-* cmdlets, along with their own leftover imports. A test should check that the module builds and that Get-Command finds Initialize-TlsCsr with the expected output type.